BitmapM allocates its native bitmap struct from unmanaged memory, and nothing ever frees it. Every instance leaks that block. Long-running camera sessions create many bitmaps, so this memory keeps growing. The block should be released once the managed wrapper is no longer used.

Today BitmapM's constructor gets a block with AllocHGlobal and places the native bitmap struct in it. If construction throws, it frees the block and rethrows. Otherwise it stores the pointer in m_Bitmap and keeps it for the life of the object, with no release path. The class doesn't implement IDisposable, and callers probably just drop instances. The least disruptive fix is a finalizer that calls FreeHGlobal on m_Bitmap. Making the class disposable would force every caller to change.

Unlike ObjectM, BitmapM always owns its pointer, so it needs no ownership flag. One edge case: if the constructor throws, the finalizer can still run on the half-built object with m_Bitmap null. FreeHGlobal on a zero pointer should be harmless, but that is worth confirming. ObjectM, the vector settings class and the frame Dispose get matching lifetime fixes alongside this. A test should check that creating and collecting many bitmaps doesn't crash.